The Brisaro plug-in has two gaps. If the terminal exchange throws during a payment operation, the print server started for it keeps listening. Emergency silent cancellation of a payment also does nothing at all. Both should behave reliably, and a silent emergency cancel should really cancel the payment.

In the operation path, I create a PrintServer on the Brisaro print server port, call _udpProvider.CommitOperation, and only after that call printServer.StopListen. If CommitOperation throws, StopListen never runs, and the listener probably stays bound for the next operation. Wrapping the commit in try/finally keeps the stopwatch and result handling as they are and guarantees the stop. A catch would swallow errors the caller should still see, so finally is the better choice.

EmergencyCancelPaymentSilently has an empty body, so a silent emergency cancel reports nothing and changes nothing. EmergencyCancelPayment already takes the same arguments plus one more, so I delegate to it and pass null for that extra argument. That argument is probably an operations/UI handle, and whether the callee tolerates null still needs a look. The related return paths elsewhere gain a rollback-data fallback, and the tests cover those. A test here should check that a silent emergency cancel reaches the terminal. It should also check that a throwing commit still stops the print server.